Button and clock elements built from image files in the temporary save folder fail or draw incorrectly. The bitmaps behave as if their source file stream was closed too early, which can raise GDI+ errors when they are scaled or drawn. Each loaded back, enter and clock image should stay usable for as long as it is needed, and the source files should still be released afterwards.

Right now the button code opens a FileStream on the back image, builds backnotenter from it, and closes fs at once. Only after that does it make the scaled copy for btPar1.back. A GDI+ Bitmap made from a stream depends on that stream for its whole life, so scaling it after the close can fail. The clock code has the same problem: it closes fs and then scales backnotenter1 to struct_LCD_time1.size. The enter image is worse. btPar1.enter is built straight from the stream rr, then rr is closed, and btPar1.enter is kept and drawn later. It probably breaks whenever it is painted.

My fix is to keep each stream open until a separate copy exists. For the back images, I move the close to after the scaled copy is made (and after backnotenter is disposed, for buttons). For the enter image, I load a temporary bitmap, copy it with new Bitmap(enterfile), dispose the temporary one, and only then close rr. I keep the stream approach rather than building from the path or Image.FromFile, because those hold a lock on the temp-folder file for the bitmap's lifetime. Loading from a stream and then copying releases the file. A test should load a button with both back and enter images and a clock image, then draw them without GDI+ errors. It should also confirm the temp files can be overwritten or deleted afterwards.